Several names in the game scripts are misleading or misspelled. In game_blub, for example, a bool called `temp` holds the pre-pause tap state, and a coroutine called `MyMistake` shows the first tag to guide the player. Readers can't tell what these do. Rename them to say what they mean, with no change in behavior.

In game_blub, the field `temp` holds whether `gameUI` was enabled when pause was called. That stored value is what keeps a resume during the row reveal from unlocking taps early. Restart resets it to false. The coroutine `MyMistake` is started from Star. It waits 2.3 seconds and then calls FreshTag, so it really performs the first tag refresh. I'm renaming the field to `gameui_enabled` and the coroutine to `FirstFreshTag`. Every read and write of the field changes with it: the pause branch, the resume branch and the restart reset.

The same cleanup applies elsewhere. `EffectAnimial` becomes `EffectAnimal` in the llk and ppl effects, and `wwait` becomes `waitBirth` in cu_game03, including the comment that names it. The llk call passes a string to StartCoroutine, so the compiler won't catch a mismatch there. That string has to change in the same step. I still need a project-wide search for any other string-based StartCoroutine or StopCoroutine calls on these names. No logic changes, so a test only needs to confirm that pause and resume restore the tap state as before, that the first tag still appears after the delay, and that the effects still run.